Several candidate-update tests depend on details they shouldn't. The mobile-skills test hard-codes "Tizen" as the fourth option, so it breaks if the option list changes. The note-storing test registers and reloads the page before clicking, which hides whether the click works from a fresh sign-in. The profile-navigation tests stop at the redirect and never check that the target page shows the user's data. These tests should be tightened.

MobileSkillsAreSummedUpAndCleared selects "Android", "iOS", "BlackBerry" and the literal "Tizen". The assertion only cares that four skills are picked and that the text is summarised as "Android, iOS, BlackBerry...". So I'll take the fourth value from whatever drLang offers, using b.Options("drLang").Last(). That still gives four selections and keeps the expected summary and the row count of 4. It probably assumes the last option isn't one of the first three, which is worth a look. In StoringTheNoteRecordsIt, the btnRegister click and the reload of candidateupdate.aspx run before ImageButton1. Dropping them makes the test prove that a plain signed-in visit can store the note and record the DocFileUploadsNew row.

The navigation test for ImageButton2 only checks that the page source contains the window.open script for Profile.aspx. I'll also load Profile.aspx and assert that dvProfile contains "Asha", so the target page really renders the signed-in user. The guest check stays unchanged. The JobMaster back test gets the same treatment. Its click is currently wrapped in Record.Exception, which swallows failures. I'll let it throw and assert that dvAccount shows "Asha".